In TimeoutCache, items inserted without an explicit expiry all expire at the same moment: one hour after the cache was constructed, not one hour after the insert. In a long-lived cache, later default inserts expire almost at once or come in already stale. Each default insert should get its own one-hour lifetime, counted from when it is inserted.

The else branch of the insert path in TimeoutCache passes m_dtDefaultExpired to Insert. That field is set once, in its initializer, to DateTime.UtcNow.AddHours(1), so it marks a fixed instant taken at construction time. Its own doc comment even says every default insert shares that absolute expiry. Once the cache has lived an hour, any item inserted without an expiry is past that instant. How Insert then treats an already-expired timestamp still needs a look. In any case, the intent is clearly a sliding one-hour lifetime for each item.

I'll compute DateTime.UtcNow.AddHours(1) at the point of insert instead. Resetting the field on every call would be shared mutable state for no gain. I'm leaving m_dtDefaultExpired in place because it is protected and subclasses may read it, and I'm updating its comment to say default inserts no longer use it. A test should insert through the default path after the cache has been alive for a while and check that the stored expiry is about one hour after the insert time.